The arrow's angle toward its target is computed from the y component of the cached offset vector `_d`, but the x component is recomputed from the raw positions. It works, but it is inconsistent and easy to break. The calculation should read the same in both places where the rotation is set.

In both the initial setup and the later update branch, RotateArrow computes `_d = target.position - transform.position` and then calls Mathf.Atan2 with `_d.y` and a freshly recomputed `target.position.x - transform.position.x`. That recomputed value equals `_d.x`, so the angle is already correct. The trouble is the duplication: someone editing one expression (for example to add an offset or switch to local positions) could easily leave the other behind and get a skewed arrow.

I'll use `_d.x` in both spots so the angle comes only from the offset vector. This keeps behaviour identical, including the Atan2(0, 0) case when the arrow sits exactly on the target, which still yields zero. Extracting a helper would also remove the repetition, but that's more than this cleanup needs. A quick check: an arrow placed in each of the four quadrants around the target should point at it, with the z rotation unchanged from before.